The race reports, including the lap chart, leaderboard, grid, pit stop, race start and competitor list, are built on the classic MigraDoc and PdfSharp libraries. Those depend on Windows graphics and fonts, so PDF export fails outside a Windows desktop environment. We want reports to generate on any platform the service runs on, including Linux hosts and containers. The layout must stay the same: the same lap chart colours for lapped and yellow-flag entries, the same row heights and font sizes, and the same header boxes. Anyone reading the printed output should see no difference.

The lap chart report pulls in MigraDoc.DocumentObjectModel and its Tables namespace. In many places it also spells out the full MigraDoc namespace: the four colour fields (lapped grey 202,202,202, yellow 252,252,33, the darker lapped-and-yellow 133,133,3, and the position-column 82,82,82), the SetEdge call that boxes the header row with Edge.Box and Colors.Black, and every Unit used for row height, line spacing, font size and spacing. Diff rows get 1.25 mm height and 5 pt text. Position rows get 2.5 mm and 9 pt. The position cell gets 6 pt white text on the dark shading. All of this rests on the classic MigraDoc and PdfSharp stack, and that stack reaches into System.Drawing, which is the root of the platform lock-in.

I'm moving the whole reports project to MigraDocCore and PdfSharpCore. These keep the same document object model under a different root namespace, so several files only need their using directives switched. The lap chart file takes more work because of its fully qualified references. Changing the usings alone would leave every explicit MigraDoc.DocumentObjectModel.Color, Unit, Edge and Colors pointing at an assembly that is no longer referenced. Each one has to move to MigraDocCore.DocumentObjectModel too. The leaderboard and both grid reports have the same pattern in their SetEdge calls, and the pit stop and race start reports alias Unit to the old namespace, so those aliases change as well.

One option is to strip the qualification and rely on the usings. I'm keeping the fully qualified form with the new root instead. It is a mechanical rename that is easy to review. It also avoids any new ambiguity: the base report class aliases Color explicitly, which suggests a name clash was a concern at some point. With System.Drawing leaving the base class, that clash probably disappears, but tidying it up is separate work. The numeric values, colours and calls in the lap chart must stay exactly as they are so the rendered output doesn't drift.

The base report class needs more than renames. Its PdfSharp page orientation references become PdfSharpCore. The System.Drawing imports go, which means any image export that relied on them needs a replacement; I plan to use PDFtoImage to rasterise pages. PdfSharpCore can't find Windows font files on its own, and the reports name Windows fonts, so I'm installing a font resolver once in a static constructor on the base class. That way every report gets it before any rendering happens. The tuple returned by ExportToPdf also gets clearer element names. Callers that read the tuple by name will need a look.

The main edge case is the API surface. I expect SetEdge, Unit.FromMillimeter, Unit.FromPoint, Unit.Zero, LineSpacingRule and Shading to carry over unchanged, but the compiler will confirm that. Fonts are the bigger risk. If the resolver can't map a face the lap chart asks for, rendering will fail or substitute, and the dense 5–9 pt lap grid is where a metric change would show first.

A test should render the lap chart for a session that has lapped, yellow-flag and lapped-under-yellow entries. It should assert that a PDF is produced without exceptions on a non-Windows runner, and that the page count and position rows match the busiest timing point. A similar smoke render for the leaderboard, grid and competitor list reports would catch any missed rename or missing font.